The department form does not compile because its two job-picker calls refer to `frmSeleccionaObra` by a bare name that cannot be resolved from this namespace. The form should build again and open the same job selection dialog, both from the job edit button and from the "editobra" action.

This file sits in `galriVik.Departamentos`, and `editobra_ButtonClick` creates `new frmSeleccionaObra(...)` using the bare name. The "editobra" case already declares its variable as `galriVik.FacturasProv.frmSeleccionaObra`, but its `new` expression still uses the bare name. The class lives in `galriVik.FacturasProv`, so the bare name probably does not resolve here and the build stops. I will fully qualify both constructions. I prefer that to adding a `using galriVik.FacturasProv` directive, because pulling that whole namespace into scope could bring in other forms whose names clash with ones here. The related fixes elsewhere also qualify names at the call site, so this keeps things consistent.

Behaviour does not change. Both calls pass `departamento` and the selected exercise year. Both still read `seleccionado` after `Dispose`, and -1 still means the dialog closed with no job chosen. Other callers in the project that use bare form names probably need the same check. A test should pin down that the project compiles and that both entry points open the selector and handle the -1 case the same way as before.